In PlaceManager, the nested loop that walks each scene's layers and their pieces uses misleading local names. The transform for "Layer" + u is called sScore, and the transform for each "p###" child is called sCharacter, yet these objects are layers and placed pieces, not scores or characters. Anyone reading the collider sizing or the log output has to keep translating the names in their head, and that invites mistakes. The names should say what the objects are. Behaviour, including the collider radius and every logged field and its format, must stay exactly as it is.

Inside the loop over u from 0 to 4, the code looks up sScene.FindChild("Layer" + u) and keeps the result in sScore. If that object is active, it looks up the child named "p" plus the three-digit index k and keeps it in sCharacter. For an active piece, it reads the CircleCollider2D and works out a radius. The radius starts at 0.6, and when localScale.x is positive and 0.6 times the scale is under 0.3, the radius becomes 0.3 divided by the scale. After that it builds the output string. That string holds the truncated scale times ten, the layer index u, the red channel as a percentage, the transparency as 100 minus alpha times 100, the local x and y in "0.000" format, and the truncated world Euler angles. Each field ends with a comma or a tab depending on xmlLog, and the last one gets "</item>".

The problem is naming only. sScore is a layer transform and sCharacter is a piece transform. The comments nearby already call these things pieces ("Every active piece needs a CircleCollider2D"), so the variable names disagree with the comments and the child-name pattern. The fix is to rename sScore to sLayer and sCharacter to sPiece, because those match the "Layer" and "p###" lookups the code already does.

I could also pull the repeated xmlLog branches into a helper, or split the piece handling into its own method. Both would touch control flow and the exact string building, and the task asks for the output to stay byte-for-byte the same. A pure rename keeps the risk close to zero, so I'm doing only that here. Any restructuring can come later as its own step.

Every use has to be replaced, or the code won't compile. The layer variable appears in the activeSelf check and in the FindChild for the piece. The piece variable appears in the null and active checks, the GetComponent calls for CircleCollider2D and UISprite, the localScale reads used for the radius and the logged scale, the localPosition x and y, and the three rotation.eulerAngles reads. Since both names are locals, nothing outside the method can depend on them. I still need to search the rest of the method, past the Euler z block, for any leftover sCharacter or sScore, because the collider assignment and the closing of the item may use them. The compiler will flag any I miss.

Edge cases stay as they are because no expression changes. The FindChild result for a layer is still dereferenced without a null check, so a missing "LayerN" would fail the same way it does now. A zero or negative scale still keeps the radius at 0.6. The casts still truncate. The rotations are still world rotations rather than local ones. I'm not changing any of this here.

For testing, the useful check is that the output doesn't change. With a scene that has a few active pieces across different layers, including one at scale 0.4 and one with alpha 0.25, the output string in both xmlLog modes and the collider radius should match exactly before and after the rename. A clean compile plus that comparison is enough to show this is purely a readability change.